The item tests still carry private copies of setup and input helpers that the shared test scene used by the combat and travel tests already provides, or should: making an inactive prefab object, asserting that the engine logged no exceptions, pressing a button or key for one frame, and building the sword and hand equippers the player needs. Each copy can drift from the others, and a fix to scene setup has to be made in several places. The item tests should build on the same shared scene helpers as the other engine tests, with no behaviour change in what they check.

Right now the item test class defines its own Prefab (a new GameObject set inactive), AssertClean (failing with the first three entries of EngineHost.Exceptions when that list is not empty), Press and PressKey (set the input, run a frame, clear it, run another), and builds the player's equippers inline. That inline block makes a "Swords" prefab with a SwordEquipper whose swordParticles is a ParticleSystem on a "Particles" child. It also makes a "Hands" prefab with a "Jake_Punch_Shield" child and, for each name in HandEquipper's handsName, a child with a SkinnedMeshRenderer and a WeaponEquip, then a HandEquipper, and activates both. The combat and travel tests have already dropped their copies in favour of GameScene, so this file is the one still carrying duplicates.

I import GameScene statically and delete the local Prefab, AssertClean, Press and PressKey. The equipper block becomes one call to a shared helper. That helper probably has to build the same objects in the same order, because the sword's particles and the hand children have to exist before the components read them when the objects are activated. I still need to check that GameScene exposes each of these with the same signature and behaviour. In particular, its Prefab must still return an inactive plain object here, not a prefab asset. Shot runs its result through EngineHost.MakePrefab, so the distinction matters. The file keeps its own Child-style path helper. A member of the class takes precedence over the static import, so any overlap with GameScene.Child is not ambiguous, but the two should behave the same.

No assertion changes. The item tests themselves are the check: pickups, chests, shop, equipment and the gates and levers should still pass with AssertClean reporting no engine exceptions. If they do, the shared equipper setup matches what the player expects.